In the annual enterprise income tax filing window, the left column splits the user list and the period list with a draggable divider whose position is not controlled. The period list should instead sit at the bottom with a steady height, and the user list should fill the space above it.

Right now the left column is a horizontal SplitContainer, 420 wide and docked left, with gvUser in the top panel and gvPeriod in the bottom one. Since the splitter position is never set, the split between the two grids is left to the control's default and can be dragged, so the period list's height is not under our control. I want the period grid to have a fixed height of 300 at the bottom. A plain Panel keeps the 420 width and left docking and avoids the splitter altogether. Tuning SplitterDistance would still leave a movable divider.

Order matters with docking. Adding gvUser before gvPeriod means gvPeriod is laid out first and takes the bottom 300, and gvUser gets what is left. That only works if gvUser is docked Fill. I assume this is set somewhere else, but I still need to check. In a short window, 300 could leave the user grid very small. To test, resize the form and check that gvPeriod stays 300 high at the bottom and gvUser fills the rest without overlapping it.